Treasure loot currently has an item data record (type, value, and a min/max chance range), but nothing that builds a weighted loot table or draws from it. We need a way to list loot entries with relative weights and pick one at random in proportion to those weights, plus an easy way to print the table while debugging.

RiumTreasureLoot_ItemData already has a constructor that takes a type, a value and a min and max chance value. That points to a cumulative-range design: each entry covers [min, max) of a running weight total. So I'll add a small table class that keeps a List of item data and a running totalWeight. Set(weight, type, value) creates the entry with min equal to the current total and max equal to total plus weight, then moves the total forward. I prefer this to storing raw weights and summing them on every draw, because the existing fields already hold the ranges. GetRandom takes Random.Range(0, totalWeight). The int overload excludes the upper bound, so the draw falls inside exactly one half-open range. It then scans the list for that range.

Edge cases: an empty table, or one whose weights are all zero, gives Range(0, 0). That returns 0, no range matches, and the method returns null, so callers should check for null. A zero-weight entry gets an empty range and is never picked. I need the System.Collections.Generic import. Debug_Show logs each entry's range. A test should seed Random, use weights of 1 and 3, and assert that about three quarters of draws pick the heavier entry.